Model objects with the same extra, unmapped JSON properties never compare equal. Their hash codes also differ even when the content matches. Equality and hashing should reflect the actual content of those extra properties, so that dictionaries, sets and test assertions behave predictably.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two instances deserialized from identical JSON with unknown fields hold separate containers, so they are never equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably the default per-instance hash, so equal-content objects also hash differently. I want a structural comparison, and the backing `_jsonExtensionData` (probably a `JObject` behind `AdditionalProperties`) suits `JToken.DeepEquals`. That method compares nested values recursively, and `JToken.EqualityComparer` gives a matching content-based hash. A hand-written dictionary or sequence comparison would be order-sensitive and shallow on nested tokens.

I still need to confirm that `JToken.EqualityComparer` copes if `_jsonExtensionData` is null while `AdditionalProperties` is not, since the hash stays guarded only by `AdditionalProperties != null`. The same pattern repeats across many model classes, so each needs the identical fix. A test should deserialize the same JSON twice and assert the two objects are equal with equal hashes, then change one extra value and assert they differ.